The repeating-rows editor (RepeatArea) misbehaves in several ways.

Lookup fields in a row open no list. Picking a value can fill the wrong row, or compare the wrong things. Hour and minute fields break under cultures whose short time is not "h:mm AM/PM". Clicking a date or time box opens no picker. Row names that already start with "1-" get a second prefix instead of being renumbered.

Rows should be filled from, saved to and read back from the shared user-area dictionary reliably. Lookups, pickers and defaults should act on the row the user is working in.

Right now the constructor stores the incoming dict only in backUpDict. I need to check that nothing else assigns `dictionary` first. If nothing does, refresh calls `dictionary.Remove`/`Add` on a null field. I'll make `dictionary` the shared map the caller passes in, typed as IDictionary, and give backUpDict its own fresh Dictionary. toolTip1 and the undo/redo buttons are declared without being created, so anything that touches them before assignment hits null. I'll initialise them at the declaration.

Building a row has an ordering problem. Each child's control is created in the same loop that puts that child into the dictionary. A time box looks up its hh/mm partner during creation, so the first box of a pair can miss the second. I'll collect the row's UserAreas, finish the dictionary, and only then create the controls. Each ControlTag will also record its repeatIndex, because the lookup selection needs to know which row it came from. Default time values currently parse `ToShortTimeString()` by fixed offsets, which only works for a "3:45 PM" shape. I'll format with "h:mm tt" under the invariant culture, so the existing substring logic stays correct everywhere. The date/time text boxes also get a MouseClick handler: TimeClick for hh and mm, DateClick otherwise.

The lookup list in the key and click handlers is positioned from `tag.PageInstance`. Repeat-area controls probably never get a PageInstance, so the keypress path throws, the catch swallows it, and no list appears. The comment there says as much. Rebuilding the page arithmetic would mean giving repeat tags a page instance. It is simpler and more accurate to map the text box's own screen position into panel1 coordinates with PointToClient/PointToScreen. That also covers the scroll offset. The list is then added to panel1 rather than to `image`, so the coordinates match its parent.

The empty-box listing currently sorts the raw value objects and binds them directly, so the list shows whatever their ToString gives. I'll project each value through `getStringForList(dictionary)` and sort the strings. The selection handler has to match that. It currently reads the lookup from `currUserArea`, which may not be the box that opened the list, and compares value objects to the selected string. It should take the UserArea from the tag of `globalSender`'s box and compare the `getStringForList` text. Fill targets are named by the template user area. When the target is a child of this group, I'll build the row-specific name with getRepeatName and the tag's repeatIndex. If that name is not in the dictionary, I fall back to the plain name.

Three small bugs sit nearby. getRepeatName calls `pageName.Replace("1-", "")` and throws the result away, so a "1-" name never loses its prefix. I'll assign the result. The image-saving routine checks `userArea.addedImagesDict` while it reads mainUserArea from the textbox tag. It should check mainUserArea. The colour helper dereferences `textbox.Parent`, which can be null for a box not yet placed, so it needs a null check.

A test should open a repeat area on a form with a repeat group and check two things. First, getRepeatName gives "1-" and "3-" prefixes for rows 0 and 2. Second, text typed into rows survives adding rows, saving, and reopening from the saved element. Deleting a row should shift later rows up, and the row count should stay within the group's min and max. Exercising the time default under a non-English culture would also be worthwhile.